Tapping the player's name in the lobby header does nothing today, so the profile page cannot be reached from there. Tapping the nickname should open the profile page from any lobby screen. Repeated taps must not stack a second profile page over one already open.

The handler for the header nickname probably sits in App because the lobby header is a shared template. That template is bound into pages that do not own the navigation stack. App can reach the modal stack through MainPage.Navigation, so it could push the page itself. The code already has a pattern for this: App sends a MessagingCenter message such as "SETCASHGAMEPAGE", and MainLobby subscribes and pushes the page. I'll follow that pattern. OnNickname_Tapped sends "SETPROFILEPAGE" from (App)Current, with the same try/catch and ModCommon.TraceLog as the other handlers. I prefer this to resolving the current page from App, because it keeps navigation inside MainLobby.

MainLobby needs the matching subscription. It runs on the main thread, sets isBackBtnVisible, and pushes ProfilePage modally. It skips the push when the top modal is already a ProfilePage, which covers double taps. A test should tap the nickname twice and check that exactly one ProfilePage is on the modal stack.